The metaclass for mapped-port connection contexts derives from, and takes its parent reference from, a nested class of TIdContext whose name is an unreadable hash-like identifier. That nested metaclass is getting a descriptive name. This file should refer to it by that name so it keeps compiling and reads clearly.

MetaTIdMappedPortContext currently inherits from TIdContext's nested metaclass through an opaque name, __nd7fba01ea2fa4a09c598ade7. Its constructor sets FClassParent to that class's static __nb235c1e93c71e7796b98d39c member. The rename to MetaTIdContext happens across the project: SMTP server contexts, exception metaclasses, UDP clients and thread metaclasses all move to Meta-prefixed names. So this file breaks unless both the base-class reference and the FClassParent expression switch to MetaTIdContext.

I am touching only the outer class name. The shared static member keeps its odd __nb235c1e93c71e7796b98d39c name, because every other file still uses it as it is, and renaming it would be a much wider change. FInstanceTypeHandle and the attributes stay as they are. Behaviour should not change. A build would confirm the reference resolves. A test could check that the metaclass's parent is still the TIdContext class reference.